Tests today can only reset the engine; they cannot start a game the way a player does. I want tests that register the scenes, load the data, feed host input lines, and read what is on screen. The results must also not depend on the machine's system language.

Right now the test environment's Fresh sets the invariant culture, deletes the PlayerPrefs file and calls Engine.Reset. That gives an empty engine, but a test that wants to reach the title or the menu has to repeat the same setup itself: Recipes.Register, DataManager.LoadData(true), and then calls into Commands.Run and Commands.Screenshot. A first start picks its language from the system language, so Fresh also has to pin Engine.SystemLanguage to English. Otherwise the language a test sees would depend on whatever state the reset leaves behind.

I'll add three thin helpers. NewGame is Fresh plus Register plus LoadData(true). Play runs each line through Commands.Run. Screen joins the screenshot labels with newlines, so a test can assert that it contains a "path: text" entry. They call straight into the host's own code rather than copying its input handling, so tests exercise the same path a player's input takes. A test that needs another language sets Engine.SystemLanguage itself after NewGame and reloads the data.

The tests should pin down three things. The title intro, then a tap, leads to the menu with gold 0. A second start skips the intro. Chinese maps to Traditional, Japanese to Japan, and Korean to English, and a saved choice of language wins over the system language.